In the layers window, when an item is shown as a tree node, replacing one of its sub-items or clearing all of them does not update the tree. The handlers only touch the flat sub-items panel, so the tree gets out of sync or fails. Both operations should act on the tree nodes when the item lives in a tree, and behave as before otherwise.

Today value_SubItemSet always casts subItemsPanel.Children[e.Index] to LayersWindowItem and assigns e.Item, and value_SubItemsClear always clears subItemsPanel.Children and collapses subItemsExpander. When the item is displayed inside a TreeView, its sub-items are probably TreeViewItems under TreeParent rather than panel children. The panel is then probably empty or stale, so the indexed access would fail or update the wrong thing, and clearing it leaves the tree nodes in place.

I branch on IsTreeItem inside each handler. In tree mode the set handler takes TreeParent.Items[e.Index] as a TreeViewItem, reads its Header as a LayersWindowItem and assigns the item. The clear handler empties TreeParent.Items. Touching the expander makes no sense there, so only the panel path collapses it. This relies on tree nodes matching sub-items by index, and I update the summary comment to say so. The add and remove handlers probably need the same check, which I still need to look at. A test should replace an item at a middle index and clear sub-items in both modes, and confirm the tree's node headers and count follow the list.